If the main city panel fails to open in EnterMap, the region map managers are still enabled once LoadData runs. Their per-frame state checks then dereference a null form and throw every frame. The map should stay inert in that case instead of ticking managers that hold no form.

EnterMap calls MFUIMgr.OpenUIPanel for the main city panel and only assigns mMFUIMainCityForm when that call succeeds. LoadCellMgr hands the form to the cell managers' constructors, so a failed open leaves them holding null. LoadData then sets bEnable to true unconditionally. From the next Update on, the managers tick, and their state checks dereference the missing form. The comments already admit this hazard but nothing guards against it.

The smallest fix that fits the existing design is to make LoadData set bEnable from whether mMFUIMainCityForm is non-null. bEnable is already the one gate Update checks, and Dispose and LeaveMap already clear it, so I don't need a new guard inside each manager or a separate null check in Update. I'm not aborting EnterMap either, because LoadData still has to create the player and its dependents. I'll update the comments in Update, EnterMap and LoadData to describe the formless case. A test should make OpenUIPanel fail, then check that bEnable stays false after LoadData and that Update returns without touching the managers. A second test should check that the normal path with the form present still enables ticking.